The per-module absence totals come out wrong when a module's absences are not all tied to the same enrolment module line. Absences should be gathered for the module itself, so the student's time missed in a module is complete. The recovery lookup for each absence also has to keep compiling and matching against the recovery records as they are now structured.

Today the loop that adds up missed time per module keeps only the entries of lDTOFaltasAlunoDisciplinaDiscriminado whose FK_LinhaMatriculaModulo equals PK_LinhaMatriculaModulo. If a module's absences sit on more than one enrolment module line, the others are dropped. That can probably happen when the student has older enrolments, which another part of this work handles through idMatCurAntigo. The DTO already carries PK_Modulo, so I filter on PK_Modulo = PK_Modulo instead. I prefer this to collecting every line id that belongs to the module, because the module key already says what the total is about. One edge case still needs a look: whether lDTOFaltasAlunoDisciplinaDiscriminado is already limited to this student and subject. If it is not, grouping by module alone could pull in rows that do not belong.

The recovery records (DTOMedidasCorretRecupSumariosFaltas) probably had their members renamed alongside related code. The per-absence filter moves from _FKLinhaMatriculaFalta, _FKTipoFalta and _TempoLectivo to FK_LinhaMatriculaFalta, FK_Falta and Tipo_Falta, compared against IDFalta, TipoFalta and TempoLectivo. I still need to confirm what each of those members holds. In particular, it is unclear that Tipo_Falta holds the lesson slot that TempoLectivo is compared with.

A test should check a module whose absences span two enrolment lines and expect both to count toward the total. It should also check that a recovery counts only when the absence id, type and slot all match, and that a recovery differing in slot alone is left out.